The on-screen UI scripts are full of conversion clutter. There are redundant casts such as an explicit Texture cast on inventory icons, fully qualified UnityEngine names, and long-winded pixel-inset scaling. Clean this up so the code is easier to read and maintain, with no change in behaviour.

In Status, the inventory loop draws each slot's icon with an explicit cast to Texture before passing it to GUI.DrawTexture. The cast adds nothing if the icon field is already a Texture or a subclass such as Texture2D, which is probably the case. I still need to confirm the field's declared type, because if it is something unrelated the cast is doing real work and dropping it would break the build. Slot positioning and the second texture drawn over used items stay exactly as they are.

The same cleanup runs through the pad scripts. There I collapse the four copy-modify-write blocks on pixelInset into one read, four multiplies by Manager.UIFactor() and a single write-back. I also replace !(fingerId == -1) with !=, drop the Vector3-to-Vector2 casts in Latch and the UnityEngine qualifiers, and inline temporary alpha variables. None of this should change behaviour. Settings still scales once per call, so calling it more than once still compounds the scaling. A useful check is that inventory icons and pad anchors render the same as before at several UI factors.